On the level-failed screen, pressing an arrow key hangs the game when the tab chain leads through two or more inactive buttons in a row. Moving should skip any number of inactive buttons and land on the next active one in every direction (up, down, left, right). Separately, releasing joystick button 0 should only click after it was pressed, just as Space does.

In CursorSupport's arrow handling, each direction walks the tab chain while the target object is inactive, setting nextObject to cursorSupport.UpTabObject (or Down, Left, Right). But cursorSupport is never advanced to the component on the new nextObject. One inactive hop works. With two, the loop keeps reading the same tab field and gets the same inactive object back, so it spins forever. The fix is to refresh cursorSupport with GetCursorSupport(nextObject) after each hop, in all four branches. I prefer that over a separate visited-set or a hop limit because the walk then follows the chain the designer wired up. The existing null check still ends the walk when a chain runs out. While I am in this code, the Space/JoystickButton0 condition has a precedence slip: a joystick key-up clicks even without a matching key-down. I need to group the two key-ups under keyDownPressed.

The test runs once per arrow. It fails the level by leaving very little fuel. It then adds a disabled object carrying CanvasCursorSupport and uses reflection to wire the chosen direction's tab field: play, then next-level (probably inactive after failing), then hidden, then menu. Menu's tab field is nulled. The key press runs in a Task with a 5000 ms wait, so a hang fails instead of freezing the suite. Then it asserts that menuButton is the current object.